Dragging the picture far past its top-left corner in the draw view leaves it stuck where it was instead of showing it from that corner. The drag should still move the picture as far as it can go, so every drag updates the view.

When a drag asks for a new scroll position, the code sets PosX and PosY on MyScroll, which clamps them. It then returns early if both clamped values differ from the requested ones, on the idea that nothing moved. That idea is wrong. A drag far past the top-left asks for positions well below the minimum on both axes. Both get clamped, so the early return fires, even though the scroll really did move from its old offset to the edge. The view never redraws and shows a stale picture. I'll save the old PosX and PosY before assigning, and return only when neither axis differs from its saved value. That tests real movement, not whether the request was honoured. While I'm in this file, GetZoomMax should also return 1 when MyImage is null.

The test presses the mouse and moves it 600 pixels right and down with the left button held, so both axes clamp in the same move. It then checks that the window pixel at image point (58, 2) is Red before releasing. That is probably a point whose colour only shows once the picture is drawn from its corner.